The contact lookups compare the result of the API client's DoAction against HttpStatusCode.Success. Other callers test this result against a mix of differently named constants and enums for the same "no error" value. Every call site should check success the same plain way, against the integer result DoAction returns, so the code stays consistent and readable.

All three methods that fetch a contact build a request and call OaApiClient.Contact.EditGet's DoAction. Each then treats any result other than HttpStatusCode.Success as failure. On failure they put "Unable to get the Contact." plus api.HttpError.Message into sError and return Nothing. Elsewhere the same check is written against OaApiClient.HttpClientBase.HttpError.Success, ApiHttpHelper.ApiHttpError.None or CApiResult.cnOK. A comment near one of those callers says the calling function returns -101 on a failed request and 0 otherwise. Those callers are now taking DoAction's result as an Integer and comparing it to 0, so the real contract is an integer where 0 means success. Those mixed names hide that, and any one of them could drift from 0.

I'll compare against 0 directly in all three places. That matches the other files being brought in line now. I won't pick one enum and point everything at it, because that keeps the indirection. Behaviour only stays the same if HttpStatusCode.Success equals 0 today, and I still need to confirm that. The Not ... = 0 form keeps the current shape. A test should check that a 0 result leads on to reading the contact, and that -101 yields Nothing with the HttpError message in sError.